When the reader serves files from a book that is not the one OPF last loaded, the content comes out unreadable. The handler applies whichever book's decoding settings happen to be current, not those of the book the file belongs to. Range requests whose end lies past the end of the file also get a response length larger than the file. Each request should decode its file with its own book's settings, and the response length should never exceed the file.

Right now the handler computes key and keyByte from OPF.Instance.fileKey at the very start of request processing. That happens before the Range headers are read and before the path is worked out and stripped of its fragment. So the key reflects whatever book OPF last dealt with, not the book that owns the requested file. The epub subclass's extra per-book flag has the same problem. My plan is to move that work to after the path is final. I first call OPF.Instance.isCrypted(path) so OPF loads the owning book's facts. Then, only when this is an Epub.EpubRangeResourceHandler, I refresh the epub-specific flag from OPF. Only after that do I derive the key. The isCrypted call per request costs a little, but it means the key always matches the file that is actually opened. The reliance on isCrypted's side effect needs a comment, and I still need to check that OPF really switches books there.

Separately, the response length is end minus start. When the Range end exceeds fileStream.Length, e.ResponseLength overstates the data. I'll clamp end to the file length, just as end of -1 is already handled. Tests should open files from two different books one after the other and check that both decode, and should send a Range whose end is beyond the file size.